A few DataSet results are wrong. A moving-average Filter changes the values at the borders of a constant spectrum. Mean and Sigma count NaN entries in the divisor, so they come out too small. After points are added, XMax and YMax still return the old extremes. All of these should be corrected and covered by tests.

In Filter, the division by window_size happens when the point is added, after the summing branch. Any point that skips the summing, probably the border points that keep their raw Y, still gets divided, so a constant spectrum sags at its edges. Mean skips NaN values when summing but divides by X.Count(). Sigma also takes its N from the full count. Add, AddRange, RemoveAt and RemoveRange change X and Y but leave the cached __xmin/__xmax/__ymin/__ymax and is_1nm_equidistant in place, so YMax reports a stale value. I move the division into the summing branch and count only non-NaN values. I also clear the caches in every method that changes the data, rather than dropping the caching. A one-point f0 gets a guard before Differences.

The tests should pin down concrete numbers. Filter(3) on a constant 3.0 series over five wavelengths must return 3.0 at every point, borders included. For {1, NaN, 3}, Mean must be 2 and Sigma 1, which is the population form. I still need to confirm that the Sigma loop itself skips NaN. YMax is read once, then a point is added, and XMax and YMax must then follow the new point. That shows the cache is actually reset.